The two demo products and the two tutorial videos can only be reached by opening the help pages, so a new user on the splash screen never finds them. The demos and videos should be offered directly on the splash. The help pages should keep the two demos on their last page, but no longer the videos, and their second page should describe what a product screen offers. Leaving a demo opened from the splash should behave like leaving any product. Leaving one opened from help should still go back to help. The tests need to follow this.

Right now the video buttons and the demo buttons live only under the help pages' Paginas. The `Entorno.Demo` helper reflects that: if `PanelAyuda` is not active in the hierarchy, it clicks `BtnAyuda` before clicking the demo button. The tests rely on that too. The splash test opens help to reach `BtnVideoEjemplo` and `BtnVideoEjemplo2`. Several tests call `Demo` straight after `BtnAtras` from a product, trusting the helper to go back through help. With the scene now putting `BtnEjemplo1`, `BtnEjemplo2` and both video buttons on `contenidoSplash`, that detour is wrong. It would make every demo look as if it were launched from help, and the splash path would never be tested.

So `Demo` should just click the named button and then wait for the product screen to fill. It should look up `Producto2` after the click rather than before, in case the product object only appears once the product opens. The demo buttons now exist twice, on the splash and on help page three. That means whichever is active decides the entry point. I still need to check how `Teclear`'s click resolves a name that occurs twice. Probably it picks the active object, and since the splash content is hidden while help is shown, only one copy should be clickable at a time.

I'm putting the navigation into the tests rather than keeping a smarter helper that guesses where it is. A helper that silently navigates hides exactly the behaviour that differs between the two entry points. Leaving a demo opened from the splash should end on the photo screen, like any product found by photographing it. Leaving one opened from help should return to help. Writing `BtnVolver` explicitly before each `Demo` call shows where the test expects to be.

In the splash test, the video clicks move next to `BtnCatalogo`. The `PlayFullScreenMovie` assertions for `videotuto_eng.mp4` and `conocejalnevan_eng.mp4` now follow those clicks. Opening help then only checks the panel state and the page dragging. In the demo walkthrough, after `key Escape` I assert `modoPantalla` is `Foto` and press `BtnVolver` before opening the second demo. At the end, `BtnAtras` from a splash-launched demo should land on `Foto` with the image, marker and survey containers emptied. I move that emptiness check there, since it is the splash-launched exit. Then I go `BtnVolver`, `BtnAyuda`, open `BtnEjemplo2` from help, and check that `BtnAtras` returns to `Splash` with `MiembroSplash` and `PanelAyuda` active.

Two other tests also open a second demo after `BtnAtras`: the downloaded video one and the prize one. Under the old helper they reached help on their own. Now they need `BtnVolver` so the splash buttons are visible again, otherwise the click would hit nothing while the photo screen is up.

The tests should pin down a few things. Both videos play from the splash without opening help. A splash-launched demo exits to `Foto` with its content cleared. A help-launched demo exits back to the help panel with the splash member visible. The app-side handling of where `BtnAtras` and Escape go still needs a look, to confirm it tells the two origins apart as these assertions expect.